Several test classes each keep their own helpers for driving the application's windows: answering the file and folder dialogs a click opens, typing into a small input prompt, finding the newest open form of a type, and reading the saved movie catalogue back from disk. At least one test also runs its own timer loop to answer windows. These copies drift apart and are tedious to keep in step. The shared test host should offer this behaviour once, so every test answers windows and reads the catalogue the same way, and new tests can reuse it.

Today the shared test host only knows how to answer message boxes. AnswerMessageBoxes starts a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms, and for the first form whose type name is MessageBoxForm it records the msgbox_text field, sets DialogResult to the requested answer and stops. The timer is disposed after the action runs, and the collected texts are returned. Everything else a test needs, such as filling a Mono file dialog, setting a folder browser's path, answering a typed prompt, or grabbing an open form or the catalogue, probably lives as private helpers inside the individual test classes. Those classes call Open<T>, AnswerDialogs, AnswerPrompt, Catalogue and ReadCatalogue without qualification, and one search helper builds its own timer.

Adding more hard-coded answerers beside the message-box one would repeat the timer setup each time. So I want to pull the timer and the form walk out into one Answering method that takes an action and a Func<Form, bool>. The predicate gets each open form, deals with it if it recognises it, and returns true to end that tick. AnswerMessageBoxes becomes a thin predicate over it and keeps its signature and return value, so existing callers are unaffected. AnswerPrompt and AnswerDialogs become further predicates. I'd rather do this than copy the timer into each helper, because nesting works naturally: a test can wrap AnswerPrompt inside AnswerMessageBoxes and both timers offer the forms they care about.

One detail matters once predicates close forms. Setting DialogResult can close a form while the OpenForms loop is still running, so I take a snapshot with Cast<Form>().ToList() before iterating rather than walking the live collection. AnswerPrompt should only touch a modal form whose exact type is Form and that has a TextBox, so it does not take over one of the application's own windows. AnswerDialogs has to handle several things. It matches DialogForm only while visible. It keeps a list of forms it has already answered, because a dialog form may still be listed for a tick after it has been answered. It stops once the paths run out. For FolderBrowserDialog, which it reaches through the form's owner field, it sets selectedPath and closes with OK. For file dialogs it types into fileNameComboBox and clicks openSaveButton, so Mono's own handling of the chosen name runs as it would for a user. It then asserts that every path was consumed, so a dialog that never opened fails loudly instead of passing quietly.

OpenForm<T> returns the last open form of the type, which is the most recently opened. ReadCatalogue reads FormMain._jsonDML_MovieFile through JsonReadWrite, matching what the local Catalogue and ReadCatalogue helpers need. I need System.Linq for this. The test classes then call TestHost.OpenForm, TestHost.AnswerDialogs, TestHost.AnswerPrompt and TestHost.ReadCatalogue, and their private copies, including the hand-rolled timer in the search helper, can go.

No new test is needed for the host itself. The existing create-folders, mobile-import, search-by-person and add-movie tests exercise every helper. They should keep passing unchanged in what they assert, including the empty message-box lists and the exact catalogue IDs. That confirms the shared versions behave like the ones they replace.